Several methods in the BLL.Interface layer use meaningless local names such as `aa`, `sdsd`, `Ss`, `bazz` and `tmp`, which makes the bill-type lookup and interface calls hard to follow. In the business bill report, a comment also wrongly claims that a null lookup result becomes an empty string. Names should describe their contents, comments should be accurate, and behaviour should not change.

In the business bill report method, `aa` holds the result of `Billtype.GetBillTypeid(BillTypeID, EditionName)`. If it trims to blank, the caller's `BillTypeID` is used instead, and the value is then passed on to `GetBusinessBillReport`. I am renaming it `billTypeId`, which is the name the review method elsewhere uses for its `Returnbolls`. The `Convert.ToString(aa)` wrapper only looks like a null guard. With a `string` argument the string overload is chosen, and it returns the input unchanged. So a null would still reach `Trim()` and throw. Calling `billTypeId.Trim()` directly behaves the same and no longer suggests otherwise, so I am changing the comment to talk only about a blank code. Whether `GetBillTypeid` can ever return null still needs a look, but that is a separate question from this cleanup.

The other renames in the sibling BLL.Interface files are purely mechanical and change no logic. A test should check two cases. When the lookup returns an empty or whitespace-only code, the original `BillTypeID` reaches `GetBusinessBillReport`. When it returns a non-blank code, that code is passed on unchanged.